Train races on the easiest difficulty, Rookie, pay out the wrong amount on the race results screen. The results screen still picks the first, lowest reward slot for each tier only when the difficulty reads as Normal. A Rookie race therefore never gets that slot and drops to some other branch, for a win and for a loss alike. Rookie races should pay the lowest-tier train reward again, in every tier, so the cash count-up on the results screen shows and credits what the player actually earned.

In RaceResultsController, the train-race payout is picked by a chain on _matchupManager.selectedTier. Inside each tier, a nested check compares _matchupManager.trainDifficulty against a difficulty value to decide which reward applies. On the win path, the first branch for tiers 1 to 3 reads tier1TrainRewards[0], tier2TrainRewards[0] and tier3TrainRewards[0] from the RaceRewards singleton. Tiers 4 and 5 use fixed amounts of 4250 and 6500. On the lose path, tiers 1 to 3 read the matching TrainLoseRewards[0]. Every one of those first branches is guarded by MatchupManager.TrainDifficulty.NORMAL.

The cause is that the first reward slot belongs to the easiest difficulty, and that difficulty is now ROOKIE in MatchupManager.TrainDifficulty. With the guard still on NORMAL, a Rookie race never enters the slot-zero branch. It falls through to whichever later branch or default catches it, so the player gets a different amount than the easiest tier should pay. The fix is to guard each of those first branches with ROOKIE, on both the win and the lose paths, in every tier where the check appears.

I considered collapsing the chains so the difficulty's ordinal indexes straight into the reward arrays. That would remove the repetition. But it would tie the array layout to the enum's declaration order. It also doesn't fit tiers 4 and 5, which use literal amounts rather than arrays. A narrow swap of the comparison keeps each branch's meaning explicit and leaves the other difficulties' branches as they are. A wider cleanup can come later.

Edge cases are worth checking. The lose path in tiers 4 and 5 may contain a similar NORMAL guard that still needs a look, so every difficulty comparison in this file should be searched, not only the ones I touch now. If NORMAL still exists as a middle difficulty, I should confirm the following branches in each tier handle it correctly rather than assuming it. Other places that read trainDifficulty probably carry the same stale comparison: the matchup setup, the reward tables, and any UI text. Those need checking too. The results top bar counts cash up from the old balance to the new one, so a wrong payout here shows up directly in that count-up.

A test should pin down that, for each tier 1 through 5, a winning Rookie train race sets racePriceAmnt to the tier's slot-zero reward or fixed amount: the tierNTrainRewards[0] values, 4250 and 6500. For tiers 1 to 3, a losing Rookie race should yield tierNTrainLoseRewards[0]. It should also check that the other difficulties in each tier still return what they returned before, so the change only moves Rookie into the slot-zero branch.